Several Android screens get their layout inflater by passing the hand-typed service name "layout_inflater" to GetSystemService. A typo there would only show up at runtime. Use the framework's named service constants so these lookups are checked by the compiler and read consistently across views.

In this file there are two lazy view builders: the AccountView property and the getter for PaymentMethodListItem rows. Each casts the result of AutofacApp.AppContext.GetSystemService("layout_inflater") to LayoutInflater and builds the view only when it is still null. The string literal does work. It is just a magic value, so a misspelling would quietly return null and fail on the Inflate call. Other code in the project already uses Context.InputMethodService for the same kind of lookup. I'll switch both calls to Context.LayoutInflaterService, which keeps the same behaviour with a typed constant, and drop the extra parentheses around the call.

Context has to be reachable here. I need to check whether this file already imports Android.Content, because one of the sibling views needs that using added. The related sweep also swaps the 0 passed to HideSoftInputFromWindow for HideSoftInputFlags.None in the sign-in view. There is no behaviour change to test. A build plus a quick look that the account and payment-method screens still inflate is enough.